Selecting a file for playback can sometimes freeze the viewer for good. The PlayingFile setter sends the selection request to the SDK and then blocks, with no timeout, until SetSelectFileResult signals that the result has arrived. If the SDK answers quickly enough that the signal comes before the setter has started waiting, the signal is lost. The setter then waits forever, and the main window stays disabled. The SDK's result must be picked up however early it arrives, so that file selection always finishes.

Today SetSelectFileResult stores the result in setSelectFileResult, takes setSelectFileLocker, and calls Monitor.Pulse. The PlayingFile setter calls VpuControl_FileOpeIF_SetSelectFile outside the lock and only afterwards locks and calls Monitor.Wait. Monitor has no memory of a pulse. If the SDK callback runs between the request and the setter reaching Wait, probably on another thread, the pulse wakes nobody. The setter then blocks with no timeout, and the main window stays disabled. The comment in SetSelectFileResult already admits that a pulse sent while no thread is waiting is lost.

My fix is a received flag guarded by the same lock. I set it to false under the lock before sending the request. The callback sets it to true under the lock before pulsing. The waiter loops on Monitor.Wait while the flag is false. Clearing it before the request matters: if I cleared it after, inside the wait block, an early result would be wiped out and the hang would come back. The loop also covers a spurious wake. I considered swapping to an AutoResetEvent or a SemaphoreSlim, but the existing Monitor pattern only lacks its state condition, so adding the flag is the smallest change. The result field is still written before the lock is taken, which is fine because the waiter reads it only after seeing the flag under the lock. I am not adding a timeout, so an SDK that never replies still hangs. That is a separate issue.

A test should make SetSelectFileResult fire synchronously inside the SetSelectFile call and check that the setter returns with that code. It should also cover the normal case, where the result arrives later from another thread.